After hiring someone with the hiring wizard, the employee's compensation view is not refreshed. Hiring records the position and pay as the employee's first compensation, but the wizard never reports that record as changed, so stale compensation data stays on screen until a manual reload.

The wizard's OK path calls Employees.Hire with the date of hire, status, department, position, pay and period. Afterwards it sets only m_fDirtyPositionLeaveStatusAccount. The class summary even says compensation is not among the records it changes. But the position row written by Hire carries the pay, so it is the employee's first compensation entry. Callers that read the dirty flags to decide what to reload therefore leave the compensation display stale.

The fix is to also set m_fDirtyCompensation right after the hire succeeds, and to correct the summary so it says the position row doubles as the first compensation. Leave plans still stay out. I'm reusing the existing flag, presumably declared on frmEmployeeWizard, rather than folding compensation into the combined position flag, because callers probably refresh compensation separately. I still need to check that the hosting screen actually acts on m_fDirtyCompensation after this wizard closes. A test should pin down that after a successful hire both flags are set, and that the compensation list shows the new pay and period.